The SCH property-panel views still reach into old component-service and generic-component data types just to find the name of the "is current" property they react to while placing. These views should rely only on the SCH provider's own contracts. Placement-time reloads must keep working when the current footprint changes, and the views should stop taking dependencies on the old Edp data classes.

Right now `DataObjectPropertyChanged` in this view compares `e.PropertyName` against `nameof(SchGenericComponentDataObject.IsCurrent)`. When it matches and `IsPlacing` is true, it calls `Reload()`. The only reason this file imports `Melnotro.GenericComponents.DataModel`, `Melnotro.Edp.Classes.ComponentService.Data` and `Melnotro.Contracts.Changes` is probably that one type reference plus a couple of leftovers. Since `SchComponentDataObject` is being rebuilt on the provider's own contracts (footprints through `SchFootprintWrapper`, `IFootprintSource`), the property name should come from the SCH footprint contract instead. I'll use `nameof(ISchFootprint.IsCurrent)`. The string it produces is still "IsCurrent", so the runtime check behaves the same and only the compile-time dependency moves. A sibling view currently uses a bare `nameof(IsCurrent)` from its own scope, and it gets the same treatment so both views agree.

I'm not hardcoding a string literal, because `nameof` keeps a rename compile-checked. After switching, I'll drop the three usings and confirm nothing else in the file still needs them. A test should check that a PropertyChanged with "IsCurrent" reloads during placing and does nothing when not placing. Since these views hold WPF types, that probably belongs at the data-object level.